When the cointegration test page first renders, it initialises the nodes and then loads instrument groups, Nordnet source groups and instrument configs. If any of these calls throws, the exception escapes the first-render handler and takes the whole page's circuit down. The user then loses the session and sees no useful message. A failed initial load should instead surface its error message to the user as an error notification, and the page should stay alive so the user can keep working or retry.

Today the first-render branch of `OnAfterRender` awaits `_provider.InitializeNodes(reqJsStream: false)`. It then attaches a `CollectionChanged` handler to `SelectedConfigs`, awaits the three `_instrument` loads, assigns `_groups` and `SourceGroups`, and fills `SelectedConfigs` in symbol order. Nothing guards this. A result whose `Success` is false is already handled, since it falls back to an empty array or leaves the list unfilled. A thrown exception is not handled and propagates out of the render callback. In Blazor Server that ends the circuit.

I'll wrap the whole first-render body, including the final `InvokeAsync(StateHasChanged)`, in a single try/catch. In the catch I'll report `ex.Message` through `_snack` with `Severity.Error`. One block around everything is simpler than guarding each call. It matches the intent: any failure during setup becomes a visible message rather than a crash. The existing fallbacks for unsuccessful results stay as they are.

The edge case is a partial load. If `InitializeNodes` throws, the collection handler is never attached and nothing is loaded. If a later call throws, `_groups` and `SourceGroups` keep whatever they held before, which could be null if nothing set them earlier. That still needs a look, because the child tabs are meant never to see null. I'm also not triggering a re-render after the snackbar. The snackbar component probably handles its own rendering, but that is worth confirming.

A test should pin down two things. When one of the instrument calls throws, the component stays alive and an error snackbar carries the exception's message. When all calls succeed, behaviour is unchanged and the configs arrive sorted by symbol.